The drawing-space code that lays out spans and overflow for panes, and that places rotate handles for shapes in right-to-left sheets, calls helpers whose names are unclear letter codes: m_m, m_a, p_b, m_c, and a run of CellPainter members like m_at, m_av, m_ay, m_g and m_aq. Reading or changing this code means tracing every call to learn what it does, and even the doc comment on the rotate-handle path names m_m. These calls should carry names that say what they do, with no change in behaviour, so the overflow and RTL logic can be read and kept up safely.

Right now this file leans on several helpers with meaningless names. GetRotateHandlePath hands the shape path to m_m when the sheet is right-to-left, and its summary comment names m_m too. The span and merged-region layout code builds CellSpanInfo entries and passes them to result.m_a. It mirrors the x position for right-to-left with 2 * columnLayouts[0].Start + columnLayouts[0].Width - x - width. The overflow code walks the pane layout using layout.p_b as its bound and asks paneLayouts[rowPane, columnPane].m_c(row, column) whether a cell already has a span. The overflow measuring code then calls CellPainter.m_at, m_av, m_ay, m_g and m_aq to get a style's renderer, cell type, appearance, horizontal alignment and formatter.

What these members do is plain from how they are used. m_m gives back a path that is used "so they sit where the mirrored shape is shown", so it flips a path for RTL, and RTLFlipPath is the right name. m_a takes new span entries, so it is Add. p_b bounds an index loop that reads layout[index], so it is Count. m_c is checked against null for a row and column, so it is GetSpan. m_at feeds an IRenderer, m_av an ICellType, m_ay fills an Appearance by ref, m_g returns a CellHorizontalAlignment and m_aq is passed to GetFormattedText. That makes them GetRenderer, GetCellType, ApplyAppearance, GetHorizontalAlignment and GetFormatter.

I am doing this as a pure rename and not reworking the logic. The RTL mirroring formula, the Mode == 2 filter, the info.Column bounds check against topRow and bottomRow, and the break conditions around CanOverflow and CanBeOverflown all stay as they are. It is tempting to clean up nearby oddities too, such as comparing info.Column with row bounds, UniversalCellType.p_a, or the previous-column lookups that pass the current cell's style to GetFormatter and not the neighbour's. Doing that in the same change would mix behaviour changes into a rename. I leave them alone, apart from perhaps noting them for a separate look. p_a on UniversalCellType keeps its name here.

The renames must also land where these members are declared: the span-layout collection type that CellSpanInfo entries go into, the CellPainter class, and whatever type defines m_m. Every other caller in the project needs updating as well. Probably other drawing and painting files call the same members. The compiler will catch any I miss, since the old names will no longer exist. The XML comment on GetRotateHandlePath must name RTLFlipPath so it stays accurate. The ShapeEditor files are getting the same treatment with their own helper renames, so I keep the naming style consistent with those.

One edge case is name clashes. If the collection type already has an Add, Count or GetSpan with a different signature, or it derives from a framework collection, the renamed member could hide or overload something by accident. I need to check each declaring type before renaming. The same goes for CellPainter, where GetRenderer or GetCellType might already exist with other parameters.

There is no behaviour to assert that is new. Tests should pin the current behaviour so the rename is shown to be neutral. In a right-to-left sheet, rotate-handle paths should match the mirrored shape. Span and merged-region layouts should report the same mirrored x positions. Text overflow into empty neighbour cells should stop at non-empty text or at renderers that cannot be overflown, in both directions. Overflow should be copied from existing pane layouts and not measured again.